The universe map's point projection and its segment depth check each build the camera rotation and transform a position into camera space on their own. The two copies must stay identical, or segment clipping and point projection will disagree about depth and lines will be clipped at the wrong place. I want a single place that defines the camera-space transform, shared by both paths. Rendering must not change.

Right now `UniverseToScreen` subtracts `_mapCameraPos` from the universe position, builds `Matrix.CreateRotationY(_mapYaw) * Matrix.CreateRotationX(_mapPitch)`, and transforms the result. `CameraDepth` repeats the same subtraction and rotation but keeps only `.Z`. `TryProjectSegment` uses that depth against `ClipDepth`, which the comment places just beyond UniverseToScreen's near depth of 1. That margin only holds if both paths compute depth the same way, so the duplication is a quiet coupling. If someone later changes the rotation order, or the sign, in one copy, clipping drifts from projection and segments come out wrong near the camera.

I could have `UniverseToScreen` call `CameraDepth`, but it needs the full rotated vector, not only Z. So I'll turn `CameraDepth` into a helper that returns the whole camera-space `Vector3`, and call it `ToCameraSpace`. `UniverseToScreen` uses the vector directly, and `TryProjectSegment` takes `.Z` from it. I'll move the explanatory comments into the helper. Nothing else should call `CameraDepth`, but I should search to confirm before I remove it. Behaviour should not change. Projecting a fixed camera pose and a few points, including a segment that crosses the clip plane, should give the same screen coordinates as before.